The filter operation names are inconsistent across the data-table code. The row filter, the filter-item initialiser, the content-filter class and the web control each use different names for what should be the same operations: IncludeSet versus Include, DefinedValue versus IsNotEmpty, NotEquals, LesserOrEqualThan versus LessEquals, and so on. Because of this, a value set in one place may not match the check made in another, and the code is hard to read. I want one vocabulary used everywhere: None, In, NotIn, EqualTo, NotEqualTo, LessThanOrEqualTo, GreaterThanOrEqualTo, IsNull, IsNotNull and DoesNotContain. Filtering behaviour must not change.

In this file, the content-filter pass compares the field's operation with AlfaDsFilterOperation.IncludeSet. If it matches, it disables rows whose string value is not in ContentFilter.Items. The per-item test, CheckValue or similar, switches on DefinedValue, NotDefinedValue, NotEquals, NotContains, LesserOrEqualThan and GreaterOrEqualThan. InitFilterItem skips argument parsing for DefinedValue and NotDefinedValue. Meanwhile the content-filter class uses IsEmpty, IsNotEmpty, GreaterEquals, LessEquals and NotEvaluated. The control writes Include or Exclude depending on whether the client sends "black".

The clearest symptom is that the control assigns Include, while this filter pass tests IncludeSet. Unless those two names are aliases of one value, the include branch never runs for filters set from the UI. Either way, several spellings for one concept is the root problem. I am settling on one set of names in the enum, which probably changes alongside this, and renaming every use to match.

I am going with a straight rename and not adding alias members that keep the old names alive. Aliases would let old and new spellings drift apart again, and comparisons like the IncludeSet check would still look wrong to a reader. I also considered mapping names at the UI boundary, but that would only hide the mismatch instead of removing it. The doc comment on the value test names NotDefinedValue as the one operation an empty value can pass, so it has to say IsNull now.

Semantics have to stay exactly as they are. A null value still returns false before the switch, even for IsNull. Empty values still fail everything except IsNull, and IsNotNull still rejects them. EqualTo and NotEqualTo still share one comparison block. DoesNotContain still fails on an empty value rather than passing it. LessThanOrEqualTo and GreaterThanOrEqualTo keep their date, real and string branches. InitFilterItem must keep returning true for IsNull and IsNotNull without needing Arg1. In the content-filter class, the argument-required property must return false for exactly those two. Its display text keeps "is empty" and "is not empty" for them. Clear resets the operation to None. Other files that still use the old names need to be found and updated, probably serialization or persisted filter settings too, because any stored operation names or integer values must still load correctly.

Tests should cover several things. Setting a content filter through the control's save path with any type other than "black" should produce In, and applying it should disable rows whose value is not in the item list. "black" should produce NotIn. IsNull should accept an empty value and reject a non-empty one, and IsNotNull should do the reverse. A null value should fail both. InitFilterItem should succeed for IsNull and IsNotNull with no argument. NotEqualTo, DoesNotContain and the two or-equal comparisons should behave as they did before for dates, reals and text.